Some local variable names in the JSON converter code read poorly: `jObject2` implies a numbered twin that does not exist, and `str` says nothing about what it holds. The converter should read clearly for whoever maintains it next, with no change to deserialization behaviour.

In the converter's default read path, the token is loaded into `jObject2` and then passed to `Deserialize` along with `GetMemberNames`. The "2" suffix is unclear, since there is no first JObject in that scope. In the enum helper, `str` holds the member's string value before it goes to `Enum.Parse` with ignoreCase true. I am renaming them to `jsonObject` and `enumText`. Both are local, so nothing outside these methods needs to change. I checked the shadowing: `jObject` is already a parameter name in the enum helper, so I avoid reusing that pattern in the read path and keep the new names distinct.

Other files are getting the same treatment. I am replacing `newToList` with `item` in the list hash fold, and `@value1`/`value2` with `thisString`/`otherString` in the equality comparer. These are pure renames, so existing converter tests should pass unchanged. A test that round-trips an object and parses a case-differing enum value would confirm that the behaviour is the same.